When the monthly salary evaluation report runs with neither an organisation nor an employee selected, the SQL call text it builds lacks its closing parenthesis, so the query fails. The report should run over just the two report dates in that case.

The code builds a call to Pr_employe_salary_Month_evaluation_Lst as a SQL string. It opens with the reportday and reportday2 parameters, then branches. The organisation branch appends the expanded child-organisation list and closes the call. The branch for a non-blank Pr_employes_id_View appends employee_id and a literal 1, then closes it. When both ids are blank, no branch runs, and the string reaches GetSqlStringCommand ending in an open argument list. That is malformed, and the comment above even admits it.

The smallest fix is a final else that only appends the closing parenthesis, so the call carries the two dates alone. I am not adding default ids or moving the closing parenthesis out of the branches, because each branch already closes its own text. I also update the comment to describe the new behaviour. I should still check that the stored procedure takes a two-argument call, since its optional parameters are probably defaulted. A test should confirm that blank ids give a call text ending right after reportday2, and that the other two branches produce the same text as before.